The engine-start test in the launch scene does not check the feedback it claims to. It activates each pad in turn, waits one second, and then only checks that every pad ends up lit blue. That would pass even if an activated pad went dark in between, or if the next pad never flashed to invite the user's gaze. The test should confirm that the first activated pad stays lit blue the whole time, and that the following pad flashes while the sequence waits. The unused return value of the pad-building helper should also go.

Today the test looks at each StartEnginePad in order, steps the engine once, asserts IsOff, then runs the engine for a second. After that it checks that every pad's Light is enabled and blue. That is a check on the final state only. A Light that blinks off between activations, or a next pad that never flashes, leaves the outcome unchanged. The test therefore does not cover the guidance cue the feature depends on.

I plan to check inside the loop instead. After looking at a pad I assert IsOff right away, without the single Engine.Step that comes before it today. Then, only for m_EnginePads[0], I step up to 40 times. On each step I assert that the pad's own Light is enabled and blue, and I OR into a flag whether m_EnginePads[1]'s Light is on. Checking every frame catches a dropped state on any one step. Using a flag instead of a per-step assertion allows for a flash that blinks on and off at its own rhythm. Limiting this to the first pad keeps the test short, and the first pad is the one where the next-pad cue matters most. After the loop I assert the flag and keep the ModeState.FEEDBACK check.

Asserting IsOff with no step in between assumes that Look marks the pad off at once. I should confirm that is true, and add a step back if it is not. The Pad helper's return value is unused, so I change it to void and add straight to the list. That changes nothing for callers that ignore the result.